Blinding Assault's preparation timing and the other hooked mercenary durations do not scale with attack speed as intended, and the hooked methods may even fail at runtime. These durations should shrink with attack speed, for example 0.5 becoming 0.25 at attack speed 2.

Right now each IL hook moves the cursor to the duration load with MoveType.AfterLabel. That places the cursor before the load instruction, so ldarg_0 and the delegate call run before the duration is on the stack. The Func<float, EntityState, float> delegate then consumes whatever was already on the stack, and the original load pushes its unscaled value afterwards. That either produces invalid IL or leaves the duration unchanged and an extra value on the stack. The code's own intent, dividing duration by Mathf.Max(0.01f, attackSpeedStat), depends on the duration being loaded first.

I will switch both spots, the Blinding Assault hook and the loop over the other sites, to MoveType.After. The cursor then sits just after the load, so ldarg_0 and the delegate consume the loaded duration and push the scaled one. AfterLabel matters only for redirecting incoming branches. With After, any branch that targets the load still lands on it, so every path still gets scaled. The check that exactly two loads exist stays as it is. A test should confirm that the hooked methods run without an invalid-program failure, that a duration of 0.5 comes out as 0.25 at attack speed 2, and that very low attack speed clamps at the 0.01 floor.